Some comparisons in the codebase cast values that already have the right type, such as an enum cast to int before being compared with 0, or a float literal cast to float. These casts add noise and trip redundant-cast warnings. They should go, with behaviour unchanged.

In the balance-sheet reordering, `totalActif` is found by casting `c.CategorieCompte` to int and comparing it with 0, while the very next line compares the same property directly with `CompteGL.Categorie.actif`. In C# the literal 0 converts implicitly to any enum type, so `c.CategorieCompte == 0` tests the same underlying value without the cast. The surrounding comment already says the asset total is matched on category value 0, so the intent stays clear. The other option, comparing against a named enum member, would change what the code expresses, and that is beyond this cleanup.

This only holds for the constant 0. Any other literal would still need an explicit cast, so I am not generalising the change. The same kind of cleanup applies elsewhere, for example the `(float)0` in the quantity dialog check. A test should confirm the asset total still ends up just after the last asset row, as in the [A1, Total, A2] example in the comment.